When a user tag is deleted through the Tags API, no administrative activity entry is recorded for the deletion. The request succeeds and the tag goes away, but the audit trail has no record of who removed it or when, unlike other tag changes. Deleting a tag should leave a "Deleted" activity entry that points at the tag by type and id. The existing user/tag test should also prove this, so the gap cannot come back unnoticed.

In the delete action of the tag controller, the code marks the tracked tag with db.Tags.Remove, calls db.SaveChangesAsync, and only afterwards calls _adminActivityFactory.Create(db, result, ActivityType.Deleted). The comment next to it says Remove only marks the tag and the following save does the actual delete. That suggests the factory also just stages an activity entity on the same context. If so, the entry is created after the only save and is never persisted, and the request returns OK with the GenericDeleteResponse id anyway. That would explain the silently missing audit row.

The smallest fix is to call the factory before SaveChangesAsync, so one save both deletes the tag and writes the activity entry, and to update the comment to say so. I prefer this to adding a second SaveChangesAsync after Create. A single save probably keeps the delete and its log entry together, and the factory gets the entity while it is still tracked rather than after it has been detached. I still need to check that Create only adds to the context and does not rely on the tag row existing.

For the test, I will extend the existing user/tag test and keep the Night tag's response instead of discarding it, so I can delete it later. By that point Night is no longer assigned to the user, which probably keeps the delete free of any link-table complications. The test should assert that the DELETE returns OK, and that db.AdministrativeActivity holds a row with TargetType equal to nameof(Tag), TargetId equal to Night's id, and ActivityType Deleted.